Several parameter lines in the event log display come out wrong. A software version stored as a round thousand, such as 2000, shows as "2000" instead of "2.00". The altimeter frequency line prints its label twice. "Clocks synchronized" runs straight into whatever parameter follows it. The hardware version line has no name and starts with " = ". The stimulation clock period and the monitor ADC period show microvolts as their unit, though both are periods. These lines should read correctly so that people reviewing event files can trust the parameter output.

All of these faults are in the code that turns a parameter's zone, index and value into text. The caller combines a name, a value and a unit. I have to fix each piece so the combined line reads correctly, without changing parameters that already display well.

For SystemZone.SwVersion, the code divides the raw value as a decimal by 1000, converts it with Convert.ToString, and pads it on the right with '0' to four characters. 1234 gives "1.234" as intended. But 2000 converts to "2", and padding that gives "2000", so the decimal point disappears. 1200 probably gives "1.2" and pads to "1.20" only by chance. My fix is to format with the pattern "0.0##", which always keeps at least one fractional digit, and then apply the same right padding. That gives "2.00", "1.20" and "1.234". A value like 1010 formats as "1.01", which is already four characters and stays as it is. I keep the padding rather than forcing a fixed three decimals, because the existing comment documents 1234 as "1.234" and the shorter two-decimal forms look intended.

The altimeter frequency problem has two halves. The value function returns "Altimeter frequency = " followed by the number. GetParamName also returns "Altimeter frequency = ". The caller probably adds its own " = " between name and value, since the HwVersion comment says an empty name leaves the line starting with " = ". So the name should be plain "Altimeter frequency", and the value should be just the number. That matches how the other parameters split name and value. Fixing only one half would still leave a stray " = " or a doubled label.

For HwVersion, the empty name is what produces the leading " = ". It gets "Hardware version", in the same style as the neighbouring SystemZone names. The special case for zone 0, index 4 in GetParamDisplay sets the fixed text "Clocks synchronized". It ignores the value and does not append the delimiter that the other branches probably add, so the next parameter runs on. I will append the delimiter that is passed in, and keep ignoring the value. I still need to check that the other branches really end with the same delimiter, so the output stays consistent. The special case for zone 2, index 43 also needs a look to confirm it handles the delimiter properly.

The unit table gives "uV" for StimZone.ClockPeriod and DStreamZone.MonitorAdcPeriod. Both are periods, so "us" is the honest unit. I am changing only these two. Some of the other time-related units in that table may deserve their own review.

This sits alongside other display fixes elsewhere: the relabelling of warnings, the mode-change wording, the quick test field order, and the headstage byteIndex advance. None of those changes what this file's functions return, so there is nothing to coordinate beyond the usual output expectations. Tests should pin SwVersion for 1234, 1200, 2000 and 1010, keeping in mind that the decimal separator depends on the culture. They should check that an altimeter frequency line has its label exactly once, that "Clocks synchronized" is followed by the delimiter, that the HwVersion line starts with "Hardware version", and that both period parameters show "us".